Custom documents whose output format is plain text are never matched to their .txt files. Formats such as PDF and ODS are recognised by file extension, but text output is not, so text documents go unmatched. Plain-text output should pair with .txt files too.

ExtensionMatchesFormatType in ExtensionService is a private static switch over OutputType. It compares the file extension case-insensitively against a fixed string for each listed type, for example ".pdf" for Pdf and ".ods" for Ods. Any type without a case falls through, and a nearby comment says unlisted output types never match by extension. OutputType.Txt has no case, so a ".txt" file never matches a text-format document. The fix is a Txt case that follows the existing pattern: it compares against ".txt" with StringComparison.OrdinalIgnoreCase, so ".TXT" should match as well. I prefer this to any broader change to the fall-through path, because it keeps the switch as the single mapping and leaves other unlisted types alone.

The method is private, so the test reaches it through reflection with NonPublic | Static binding flags. It needs `using System.Reflection` and `using Cybevex.Model`. It should check that ".txt" with OutputType.Txt returns true.